The tutorial handling in DestroyFog holds the two tutorial homes it drives in locals named `tutoron` and `tutorsm`. Those names say nothing about which object is which. A reader has to look back at `LoadMap.bigMyHomeTutor` and `LoadMap.smalMyHomeTutor` every time to know which home gets a given `checkTutor` step.

I want these locals named after what they hold, the big home and the small home, so the tutorial step routing reads clearly. Tutorial behaviour must stay exactly as it is. This is part of a wider naming cleanup of vague temporaries across the game scripts.

The method in DestroyFog works only when the `tutor` flag on the main camera's `LoadMap` is set. It copies the static `LoadMap.bigMyHomeTutor` into a local called `tutoron` and `LoadMap.smalMyHomeTutor` into one called `tutorsm`. It then runs a chain of separate `if` checks on `tutorProgres`. Most steps call `checkTutor` with the step number on the big home's `Home` component. Steps 9 and 10 go to the small home instead. Step 5 also activates the small home with `SetActive(true)`. Step 11 first finds the object tagged "tutorObjectFlower" and calls `makeObject` on its `makeObjectTutor`, then notifies the big home.

The problem is only legibility. It is unclear what `tutoron` is meant to convey, and `tutorsm` is little better. Whoever edits the step table, for example to move a step from one home to the other, has to keep translating those names. That makes it easy to send a step to the wrong home. Naming the locals `bigHome` and `smallHome` matches the static fields they are read from and makes each branch self-describing.

I keep this strictly to a rename. The code invites a bigger rewrite: `Camera.main.GetComponent<LoadMap>()` is called again for every comparison, and the eighteen near-identical branches could collapse into a switch or a single lookup of which home handles a step. I am not doing that here. The separate `if` checks all read `tutorProgres` and no branch changes it, so a switch would probably behave the same, but proving that and reviewing it is a different job from a naming pass. Mixing the two would hide any behavioural slip behind noise. The static fields on `LoadMap` also keep their names, `smalMyHomeTutor` spelling included. Other code may refer to them, and renaming them would widen the change beyond locals.

For edge cases, nothing moves. Progress values with no branch still do nothing. Step 5 still both notifies the big home and shows the small one. Step 11 keeps its order: flower object first, then the big home. Whatever happens today if either static home is null or the flower tag is missing still happens; this change does not alter that. The one real risk is swapping the two names by mistake. So I will check each branch against the old one: everything that used `tutoron` must now use `bigHome`, and the step-5 `SetActive` call plus steps 9 and 10 must use `smallHome`.

The same cleanup goes through other scripts at the same time. In `LoadMap`, `tmpOBJ` and `Tmp` become `homeRoot` and `homeObject`, and the comment that mentions the old name is updated with it. In `Menu`, `prov` becomes `levelName`. In `RandomFlower`, `MyPos`, `Rnd` and `tmpF` become `center`, `freeSpot` and `spawned`. In `MouseClickInGame`, `ray1`, `hits1` and `clickSt` become `guiRay`, `guiHits` and `clickPoint`. All of these are method locals, so no serialized fields or public members change, and scenes and prefabs are unaffected.

A test should pin down that, with tutorial mode on, each `tutorProgres` value still reaches the same home as before. Values 9 and 10 must reach the small home, and 5 must call `checkTutor(5)` on the big home and activate the small home. Every other handled value must reach the big home. Beyond that, the project should compile cleanly, and a tutorial playthrough should look exactly as it does now.